When two BOOL labels are assigned to different bits of the same data word, such as D10.3 and D10.4, the label resolver does not keep the second label's assigned device. Each label should keep its own bit, because bit-level addressing of a word is normal in ladder projects.

The resolver already maps an unaddressed BOOL like RUN to an allocated device (M3840 in the existing test) and records it in AllocatedDevice. Labels can also carry an explicit Device. My guess is that the overlap check works on whole words: it treats D10.3 as taking all of D10, so Horn at D10.4 looks like a clash and gets moved or flagged. I need to confirm that in LabelResolver before I change it. The fix should make occupancy for a bit device work per bit within the word. A plain word label on D10 should still clash with any bit of D10, and two labels on the same bit should still clash.

For the test, I'm adding Lamp and Horn to the existing label list and asserting that the fourth label's AllocatedDevice stays D10.4. The CSV round-trip assertion that follows only compares name, class, type, constant and comment, so the new labels should pass through it unchanged.